The EU customs office data contract has an unclear name, RenreLioCustomsOfficeData. It breaks the I-prefix convention the codebase uses for interfaces and it reads nothing like what it models. The related domain and lookup types (RenreLioCustomsOffice, RenreLioCustomsOfficeLookup) have the same problem. Anyone working on the NCTS service or its PetaPoco data provider has to puzzle over these names.

The types should carry names that describe EU customs office data and follow the interface naming convention. The solution must still build, and saving and loading EU customs offices must behave exactly as before.

In this data provider, SaveEuCustomsOffice accepts a RenreLioCustomsOfficeData and hands it to either UpdateExistingEuCustomsOffice or SaveNewEuCustomsOfficeData. The update path fetches the EuCustomsOfficePoco by EuCustomsOfficeID. It then copies fields across in UpdatePocoFromDataObject, including CustomsOfficeReference, MainOfficeReference and RowVersion incremented by one. Nothing about that logic is wrong. The problem is only the name of the interface that all these signatures depend on. The interface lives in the contracts Model namespace and lists EuCustomsOfficeId, CountryId and the other fields. Its name is unclear and does not fit the I-prefixed style of everything around it.

I am renaming it to IEuCustomsOfficeData rather than adding an alias or a second interface. Keeping both names would leave two contracts for one concept, and the mapping code using InjectFrom would keep working against whichever one a caller picked. A straight rename keeps one type, so the compiler finds every use. In this file only the parameter types on the public save method and its three private helpers change, and the bodies stay the same.

The rename reaches further than this file. The data provider contract declares GetEuCustomsOfficeData and SaveEuCustomsOffice with the old type. The nested EuCustomsOfficeData class here and the internal one in the service domain both implement it. The ToDomain extension and the create, update and get handlers in the NCTS service use it too. The domain type and lookup type become IEuCustomsOffice and IEuCustomsOfficeLookup in the same pass, because the handlers use them alongside the data type. I still need to check any other implementers, mocks or dependency-injection registrations that name these types.

This is a rename only. A test should round-trip one office through SaveEuCustomsOffice and GetEuCustomsOfficeData, covering both a new insert and an update of an existing record. It should confirm that the fields come back intact and that RowVersion goes up by one on update.